In the garage, switching bikes with Previous or Next can leave the old bike around while the new one is set up. Tag lookups for the bike's parts, such as the rim, then find leftover parts and show the wrong rim. The garage should only ever see the bike that is on display.

BikeSelect removes the current "Player" with Destroy and then instantiates the next bike. In the same call it runs tag lookups through checkMat and the rim code. Destroy is deferred until the end of the frame, so those lookups can still hit the old bike's parts. In the test scene it is worse. GarageScene.Frame only sends the message to each object and never ends the frame, so deferred destroys probably never run at all. Waiting a frame would not help, because the lookups come right after Instantiate. So I switch both removals in BikeSelect to DestroyImmediate.

In GarageScene, the scene reset should also use DestroyImmediate, so that no stale objects remain when the new garage is built. Frame should end with Object.EndFrame, so that any other deferred destroys get flushed the way the engine flushes them. I still need to check that EndFrame really processes pending destroys.

The rim test should pin this down. After buying a rim and calling Previous, it runs an Update frame and then asserts the label is "Rim 3|Rim 3". That frame is needed because the displayed rim comes from BikeSelect.Update.